Post generation is gated on the wrong campaign setting. It waits on the posting interval instead of the generation interval, so a campaign that posts once a day but should generate hourly is blocked far too long. Two smaller problems also need fixing. When a promotional-keywords campaign has no URLs, the generated post's link is null, and when no image is found, the image link is null. Downstream senders and the database expect strings, so these posts break later. Generation should honour the generate interval and store empty strings instead of nulls.

GeneratePosts returns early when camp.LastPostCreatedOn plus camp.AutoPostIntervalInMinutes is still in the future, unless forcePostCreation is set. It logs "Cannot create new posts before …" with that same sum. The campaign has a separate AutoGenerateIntervalInMinutes, so creating posts and sending them are different cadences, and this check ties generation to the sending one. I will switch both the condition and the log message to AutoGenerateIntervalInMinutes, and update the header comment to say "generation interval". The check still runs once per call, and force still overrides it. AutoPostIntervalInMinutes should stay with the sending job; I still need to confirm that is where it is read.

For the "promotionalkeywords" source, each non-URL entry becomes an idea whose Link is result.Item1.FirstOrDefault(). When the list holds only keywords, that is null, and the null probably flows into the post's PostURL. The image step is similar: imageURL is null when no picture comes back, and it goes straight into SocialPostImageLink. I prefer coalescing to string.Empty at these two assignment points over making consumers null-tolerant. Senders already test for emptiness, for example with string.IsNullOrEmpty on content, and an empty string keeps the stored columns uniform. I will also correct the comment that says Link is null.

The tests should pin three things. First, a campaign whose last creation is 90 minutes ago, with a 60-minute generate interval and a 1440-minute post interval, generates once. An immediate second call then generates nothing, and a forced call adds another post. Second, a promotional list of just "espresso" yields a post whose PostURL is empty. Third, a DALL-E source that returns no image still saves the post, and the failure is logged rather than thrown. The fake OpenAI server therefore needs a configurable image payload.